When the JSBLFS setting is C1 (or C2 with TJYSLY "3"), the material cost total is rounded up to the configured money places. Today a total that is already at that precision, such as 1.1, can come out one unit higher because of floating-point error. Such totals should stay as they are.

The round-up multiplies MaterialCostBox.Value by Math.Pow(10, nMoney), applies Math.Ceiling, then divides back. That product is a double, so a value like 1.1 scaled to 5 places lands a hair above 110000. Math.Ceiling then pushes it to the next integer, and the total gains one smallest unit even though nothing needed rounding. My fix is to round the scaled product to 8 decimal places before taking the ceiling. That drops the float noise but keeps real fractions at the nMoney precision. Switching the whole calculation to decimal would probably be cleaner, but the value and Math.Pow are doubles here, so a local round is the smaller change. Totals that genuinely have extra digits still round up.

The test sets up a JGB record with JSBLFS 'C1', one bill line of quantity 1 and a price of 1.1. It asserts that the opened total is exactly 1.1m. The comment notes the 5 places come from BJU002 in Web.config.